Our scene tests repeat the same setup helpers in several classes. The spawn tests keep their own copies of the controller and keyboard-button builders, and the camera tests rebuild the floor, sounds and player by hand. These copies already differ slightly: one controller builder assigns targets and another does not. That makes the suites harder to keep in step. I want one shared set of player, button and controller setup helpers that every scene test class can use, including controllers built with no targets. All existing tests should keep passing unchanged in behaviour.

Right now ControlsTests has three private static helpers. Player lays down the floor and sounds and spawns a player at the origin. Button adds a KeyboardInputButton and sets its key. Controller<T> adds a BaseController subclass, assigns the input source to a named field, and sets "targets" to a one-element array holding the single AtomicObject it is given. SpawnTests has its own private Controller<T> with no target parameter and never touches "targets", plus an identical Button. CameraTests' WalkingPlayer repeats the body of Player line for line. None of these can be shared because they are private.

My plan is to make ControlsTests the one home for these helpers and make them internal. The other classes can then use them directly: through a using static directive in SpawnTests, and by a qualified ControlsTests.Player() call in CameraTests. I could pull them into a new shared helper class, but ControlsTests already has the fullest versions, so moving them would only add churn.

The awkward part is the signature of Controller. SpawnTests calls it as (scene, inputField, source) with no target, and the manager wires the targets later. ControlsTests calls it with exactly one target. I don't want two overloads, so I'll turn the target into a params AtomicObject[] targets. Because params must be last, the target moves from second position to the end. That means rewriting every Controller call in ControlsTests so the character comes last: the move/rotate tests, the mouse-rotate test, the jump/interact test and the death test. SpawnTests' existing calls then fit the new signature without edits, and its local Controller and Button can be deleted. Passing several targets also becomes possible for free.

One change in behaviour needs checking. SpawnTests' old Controller never set "targets", while the shared one always sets it, to an empty array when no targets are passed. I still need to look at how BaseController and SpawnCharacterManager treat an empty targets array compared with whatever the field held before. The manager probably overwrites targets when it spawns a character, but I should confirm that an empty array doesn't trip anything that runs earlier, for example when the scene object is activated. Button and Player move over with no change to their bodies. I'll also rewrap one long jumpController line in SpawnTests, and the long ViewZones signature in CameraTests, while I'm in those files.

No new test is needed. Success means the existing suites still pass against the shared helpers. ControlsTests should still drive movement, rotation, jumping, interaction and death through a single targeted character. SpawnTests should still get working controllers from the manager setup. CameraTests' walking player should still start at the origin with a forward MoveDirection.